The pedestrian walker script is hard to follow because of two cryptic private field names. `pBounds` is really the point the pedestrian is currently heading for: a waypoint, a dodge spot or a retrace point. `diffY` is really the speed multiplier derived from how steep the current leg is. The ground raycast also carries an explicit integer cast that only adds noise. We want these names to say what the values mean, and the cast gone, so the movement and dodge logic reads clearly. Pedestrian behaviour must stay exactly the same. This is part of a wider readability pass over the project.

Right now `WPedestrian` keeps a `Bounds pBounds`, created in the setup code around the starting position with a unit size. Every later use I can find touches only `pBounds.center`. `Walk` moves toward it with `MoveTowards`, and reaching it exactly either re-runs `Diff` or calls `ChangeWaypoint`. The dodge code sets it to a spot half the dodge speed away, opposite `diff.dir`. The ground check then raises or lowers its y to the hit point, or pulls it back toward the pedestrian when no ground is found. `Diff` sets it to the target. So in practice it is the current goal, and the name `pBounds` hides that. `diffY` has a similar problem. It is computed in `Diff` as 1 minus 80 percent of the absolute y of the direction, and `Walk` multiplies speed by it. It is a slope factor, not a y component, and a reader who sees "diffY" will assume the second.

I am going with `goal` and `slopeFactor`. These names describe the role of each value, not how it was built. I could change the type of `pBounds` to a plain `Vector3` as well, since only the center appears to matter. That would change the type, the setup code and every `.center` access, and that is a behavioural refactor rather than a rename. I am keeping it a pure rename so the change is trivially reviewable. The `Bounds` type, its construction with `Vector3.one` and the `.center` accesses all stay as they are.

Both fields are private, so nothing outside the class should reference them. Unity does not serialize private fields unless they carry an attribute. I should still confirm neither field has one, because a rename would otherwise drop saved values on prefabs. Every occurrence inside the file has to change together: the declaration, initialisation, `Walk`, the dodge start, the ground check and `Diff`. The comments that mention `diffY` should also follow the new name, for example the note that a direction with y of 0.5 gives 0.6, and the note in `Diff` that the height part is dropped right after the factor is set. Otherwise the comments point at a name that no longer exists.

The raycast in the ground check passes `(int)properties.collideWith`. `collideWith` is probably a `LayerMask`. Its implicit conversion to int would then make the cast redundant, and removing it keeps the same overload and the same mask value. I need to check the declared type before dropping the cast. If it turned out to be an enum or something else without an implicit conversion, the cast would have to stay.

The logic itself is unchanged, so the edge cases are the same as before. They still matter because they are what a regression would break. Arrival is tested with exact `Vector3` equality, which relies on `MoveTowards` landing precisely on the goal. When the dodge finds no ground, the goal is pulled toward the pedestrian until the position equals it and `Stop(true)` fires. Ground only counts when `hit.normal.y` is above 0.5.

A test, or a quick play-mode check, should pin down a few behaviours. A pedestrian walks to a waypoint and advances more slowly on sloped legs than on flat ones, with a leg whose direction has y of 0.5 scaling speed by 0.6. A dodge still moves it to the spot behind it and lands on upward-facing ground. With no ground beneath the dodge spot, the dodge shortens and the pedestrian stops. The retrace path should also still send it back on to the waypoint it was walking to.